When the path graph is regenerated from the editor's grid button, waypoints sometimes stay inside obstacles such as the rock. This happens when the grid controller sits away from the world origin, or when the grid scale is not 1. Regenerating the grid should always leave out every waypoint that falls within an obstacle's bounding radius. Agents should never route through solid objects, whatever the controller's placement or cell size.

Right now the loop over abstractAgentList decides whether an obstacle lies on the grid by testing its x and z against a window centred on this.transform.position. The grid index, though, comes from the obstacle's world position divided by scale plus size/2. That assumes the grid is centred on the world origin, which is also how the waypoints are laid out above. So once the controller is moved, say to x = 20, the containment test and the index disagree. An obstacle near the origin can be skipped entirely, or mapped to the wrong cells. The second bug is that boundOffset is the bounding sphere radius cast straight to int. That mixes world units with grid cells. At scale 0.5 the cleared square covers half the distance it should, and a fractional radius truncates downward.

My fix is to make the bounds test origin-centred so it matches the indexing. I'm not trying to offset everything by the transform, because the waypoint placement already ignores it. I'll also compute boundOffset as the radius divided by scale, rounded up with CeilToInt, so partial cells are still removed. The existing clamping into 0..size-1 still keeps the scan window on the grid. A test should regenerate the grid with the controller at x = 20 and scale 1, and again at origin with scale 0.5. In both cases it should assert that no waypoint remains within 1.5 units of the rock at (1, 0, 1).